The holster script names its DOTween easing local `easy`. It reads like an adjective and looks like a typo for "ease." This sits alongside other unclear or misspelled names across the gameplay scripts, such as `twn`, `rgb`, `waitintNextWaypointDelay` and `playerInSightz`. I want the names to say plainly what they hold, so the code is easier to read and maintain. Behaviour must not change at all.

When the guns are drawn, the holster code sets a local `Ease` to `Ease.Linear` and a `gunMoveTime` of 0.3 seconds. It then tweens both guns to the hand's zero local position and identity rotation. Each of those four tweens passes the local to `SetEase`. The only problem is the name `easy`. Readers have to pause to confirm it means the easing curve and not some flag. Renaming it to `ease` matches the `SetEase` call it feeds and the DOTween vocabulary. I keep it as a local and don't inline `Ease.Linear` into each call. That way a single place still controls the curve for all four tweens, which is probably why it was pulled out.

This is a pure rename inside one method. The local's scope ends with the `gunsOut == false` block, so nothing outside that block references it. The matching cleanups elsewhere are mostly just renames: `twn`→`path` in the waypoint slowdown, `rgb`→`rb` in the bullet, and in the monster brain the delay field spelling fix, `moveSpeed`→`distanceMoved`, and the sight-check locals, where `thehit` and `parent` are also folded into `hit.collider.transform`. The monster brain's private fields still need a look for serialized or reflected uses. No new behaviour needs a test. At most, a check that drawing still moves and rotates both guns over 0.3 s linearly, and that everything compiles.